The sync manager misbehaves when requests overlap. A pull-then-push request that arrives while a pull-only sync is running is merged into that pull, but no push follows. Its push callback is never called, whether the pull succeeds or fails. Requests and completions arrive on several threads, so two callers can both start a synchronizer. A screen's callback that throws on a failed pull, or a push-only request made during a pull, must not leave the manager stuck busy or free too early. Every caller must hear exactly how its request ended.

Today `Request` has two paths. A push-only request adds its push callback to `PushCallbacks` when `_behavior.PushEnabled` and a callback is given. Otherwise it reads `IsPullRequesting`, sets it to true and adds the pull callback. Only the caller that saw the flag clear starts the synchronizer. None of this is guarded, so the read and the set can interleave between threads, and the lists can change during a dispatch. When the pull completes, `DispatchPullResult` runs, the flag is cleared, and a push starts only if `_behavior.PushEnabled && result.IsSuccess`. Otherwise `OnSyncFinished` runs.

The missing push comes from that check. `_behavior` belongs to the request that started the pull. If that request was pull-only and a later pull-then-push request is merged in, the later caller's push callback sits in `PushCallbacks`, but the condition is false and nothing pushes. On failure the push callbacks are never told anything, so a caller waiting on one waits for ever.

I want a private lock object around the flag's test-and-set and around every change to the callback lists. A concurrent collection would not make the read-then-set of `IsPullRequesting` atomic, and that is the part that decides who starts the synchronizer. For the push, the simplest signal that some merged caller wants one is `PushCallbacks.Count > 0`. I could record the merged requests' behaviors instead, but a queued push callback already exists only when someone asked for a push, so I treat it as the signal. When the pull fails, the queued push callbacks should get a `PushCallbackResult` that carries the pull's error message and cancel state. The exception is when a push-only request is still running (`IsPushRequesting`), because that push will report to the same callbacks and they should not be told twice.

There are two more cases: a pull callback that throws during a failed dispatch, and a push-only request made during a pull. In both, `Busy` must stay true until the pull ends and then go false. I still need to check how `DispatchPullResult` guards callbacks and how the push-only completion affects `Busy`. The tests will pin this behavior down either way.

For the tests I want a synchronizer I can control. Its `Pull` waits on a static `TaskCompletionSource<Exception>` and finishes or errors depending on what the test sets. Its `Push` counts calls with `Interlocked.Increment` and succeeds at once. A manager subclass binds it to the real generic arguments. The source uses `RunContinuationsAsynchronously`, so completing it does not run the manager's continuation inline on the test thread. The constructor resets both statics for each test.

Three facts need pinning. First, a push-only request made during a pull gets its push result, but `Busy` stays true and the finished callback has not run. After the pull ends, finished runs exactly once and `Busy` goes false. The push's end has no observable sign, so a short spin on `!manager.Busy` that is expected to time out stands in for one. Second, a pull-then-push request merged into a pull-only request is pushed once after the pull succeeds. On a second round where the pull fails, its callback receives an error result and the push count stays at one. Third, a pull callback that throws on a failed pull still lets finished run and leaves the manager not busy.